Ticker prices come back as text formatted with the machine's current culture. On a machine whose culture uses a comma, "0.5" turns into "0,5". The price strings should always use a dot, the same way the exchange services send them. That way anything that reads or parses them behaves the same whatever the locale.

When the call succeeds, this method fills in the ticker. It calls plain ToString() on task.Result.Result.Last, Bid and Ask. Its own comment says these decimals are turned back into text with the current culture. So LastPrice, BuyPrice and SellPrice depend on whatever culture the process runs under. A comma-decimal locale gives "0,5", which no longer matches what the service sent and will probably break later parsing or display. The fix is to pass CultureInfo.InvariantCulture to each ToString call and add the using for System.Globalization. I'm not changing the thread or process culture globally, because that would also affect unrelated formatting elsewhere in the app.

Change stays string.Empty. I'll update the comment to say the dot is used. The other exchange wrappers share the same pattern, so they need the same treatment, including the one that also formats Change and the one with nullable Bid and Ask. A test should run under a comma-decimal culture such as de-DE and check that a value like 0.5 comes out as "0.5". It should also check that no thousands separators appear.